The console driver for the map screen accepts click, press, drag, tap, wait, show, android and quit, but a player cannot set a slider to a chosen position: a generic drag does not land the thumb at a known value. The "show" listing also omits state that matters on the casino and settings screens, namely which mode each switch is in, what a slot reel shows in its window and the angle of the spinning wheel. I want a `slide <name or path> <value 0..1>` command that moves a slider the way a finger would, and a listing that includes those states.

Today the command loop parses each typed line and acts on it. Click sends a click, drag moves by a screen delta, tap touches a point, and show walks the active hierarchy. For a slider, show prints the object's name and its `sliderValue` to two decimals. None of these can put a thumb at a given fraction along its track. Drag knows nothing about where the track lies, and setting `sliderValue` from outside skips the press and drag handling the game hangs on its sliders. Some game objects also take touches themselves and hand the drag on to a slider held in one of their fields, so the value the game reacts to is reached only through that path.

I will make sliding act like a touch. I resolve the target with the same `Find` the other commands use. If the target has no UISlider itself, I look through its MonoBehaviours for a public UISlider field on a behaviour that has an `OnDrag` method, and use that slider. The thumb's start and end points come from the slider's BoxCollider: centre plus (value − 0.5) times the width along x, turned into world space and then into screen space through the camera of the nearest UICamera found by walking up the parents. I set `UICamera.currentCamera` and `lastTouchPosition` because that is where NGUI's slider reads the touch. Then I send OnPress true, ten frames of OnDrag with a tenth of the delta each while moving `lastTouchPosition` along, and OnPress false, followed by three frames to let things settle. The messages go to the object the user named, not to the slider, because that object is what the UICamera would touch.

On edge cases: the value parses with InvariantCulture, and anything outside 0..1, or a line with no space, gets the usage line. A missing object gets "no active object". A slider without a collider, or with no UICamera above it, gets "no slider to drag on", because without those I cannot place the touch. The object may destroy itself mid-drag, for instance when a scene changes, so I check `go` before each later message. Before I rely on the UICamera lookup, I need to check that GetComponentInChildren on an ancestor finds the right camera when a screen has more than one.

For show, I add three readouts. A SnipUISwitcher prints its `mode`. A CasinoTableSpinItem prints its z rotation in whole degrees. A SlotGrid reel prints how many cells it has risen from where it started, computed from its private `originalY` and the UIGrid `cellHeight` and rounded. When that index is below the child count, it also prints the sprite name of the child it brings into the window. That is the only way to read a reel's result from the console. Reading `originalY` by reflection is a bit brittle, but it is the reel's own reference point, and recomputing it would drift from what the game uses.

Both the header comment and the fallback "commands:" line list the commands, so both need the new entry, kept to one form in each. On the test side, the shared scene helpers should get a matching touch-driven slide, and the scene builder has to give the pause menu's sensitivity slider a BoxCollider, or nothing can be placed on it.

Tests should then stop writing `sliderValue` directly and drive sliders through touches. Sliding the pause sensitivity to 0.9 should leave the player's sensitivity at 0.9. Sliding the endless zoom to 0.5 should leave the camera's field of view at 25, with no errors logged.